On the additional fields admin page, a host who picks a different portal in the portal selector still gets data from their own portal in several places. The product list is narrowed by the wrong portal's products, the per-product count of assigned fields comes from the wrong portal, and a field's control type can come from a field with the same ControlId in any portal. Separately, the option-saving code reads the field id from the tab strip rather than the field chosen in the fields list. Everything on the page should follow the portal chosen in the selector and the field actually selected.

Several queries here filter on the PortalId property, which is the logged-in user's own portal, instead of the portal the admin has chosen. In the product-loading code, portalProducts is filtered on PortalId, yet the surrounding products query already uses a local portalId. For a host working in another portal, the two filters disagree. ItemSelectedFields counts AdditionalFieldAssignments with PortalId too. The control-type lookup is worse: it matches on ControlId alone, so it returns the ControlType of whatever field comes first with that id, in any portal.

The fix is to use the selected portal in each of these places. GetPortalId is the selected-portal helper I mean to use. It probably resolves to PortalSelector1.PortalId for hosts and PortalId otherwise, the same choice the option code makes inline. I still need to confirm that before relying on it. I'm calling it instead of copying the ternary each time, so the host/non-host rule lives in one place. In the control-type lookup I add af.PortalId == portalId next to the ControlId match. That way, two portals that reuse a ControlId no longer return each other's types. I'm leaving the existing inline ternary in the option code alone, since it already picks the right portal.

In that option code, controlValue comes from RadTabStrip1.SelectedTab.Value, but the field being edited is the one selected in UxListBoxAdditionalFields. I switch to the list box's SelectedItem. When nothing is selected, SelectedItem is null, so I fall back to an empty string. int.TryParse then leaves controlId at 0, and as the existing comment says, no field has that id, so the method returns early instead of throwing. I'll reword that comment to talk about the selected field rather than the tab. I'll also update the ItemSelectedFields summary to say "selected portal". Guid.Parse still throws on a non-Guid value, as documented.

A test should set up a host selecting a second portal and check three things. The product list and the assignment counts must reflect only that portal. Two portals each holding a field with the same ControlId but different ControlType must each resolve to their own type. Finally, the option-saving path with no list box selection should return early without an exception.